In the trend report export path, the serialized message bytes sit in a local called `self`. That name hides what the array holds and reads like a language keyword. Please rename it to something descriptive so the length-prefix and send logic is easier to follow and maintain. Behavior must not change.

Right now the method serializes the node built from `mailTo` into a stream and copies it into a byte array named `self`. It builds a big-endian 4-byte length header from that array's Length by shifting right 24, 16, 8 and 0 bits. Then it connects the socket, sends the header, sends the array and closes. The name `self` says nothing about the payload, and readers may take it for a reference to the object. I'm renaming it to `messageBytes`, which matches the comment about the server knowing where the XML ends. It's a local, so every use is in this method: the four shift lines and the second Send call.

I'm not touching the other concerns the comments raise, such as the blocking Connect/Send on the calling thread. They're out of scope for a pure rename. Byte order, header size and send order stay the same, so the wire format is unchanged. A test could feed a known payload, for example 300 bytes, and check that the header is 00 00 01 2C followed by the exact payload. It should pass the same before and after the rename.